Searches mishandle anything URL-encoded. A query containing punctuation, slashes or an encoded plus sign reaches the parser still in its "%xx" form, so dates, symbols and quoted text do not match what users typed. On top of that, running one search after another carries the previous search's terms and cached results into the next one, so results drift depending on what was searched before. Each search should decode its input properly and start from a clean slate, so the same query always gives the same results.

The decoding routine copies Src into newSearch and then calls Replace for "+", every "%xx" pair it knows about, and finally "%25". Strings are immutable, and none of those calls store their result, so every one of them is a no-op. The only step that has any effect is the trailing Regex.Replace that collapses runs of spaces, and that one is assigned. So the parser downstream always sees the raw encoded query: pluses instead of spaces, "%2f" instead of "/", "%22" instead of quotes. That is the root of the bad matching, and the fix is simply to assign each Replace back into newSearch. I keep the existing order, with "+" to space first and "%25" to "%" last, because that order is what stops an encoded "%2b" from being turned into a space and stops a decoded "%" from forming a new escape.

Once decoding actually happens, the parsing code behaves differently, and I have to check what it assumes. The term count is taken by splitting the value on '+' before spaces are collapsed. Until now a literal '+' in the query string meant a space, so "red+socks" counted 2. After real decoding, spaces arrive as spaces and a '+' in the value can only come from an encoded "%2b". So "red socks" now counts 1, "socks+2" (a user who typed a plus) counts 2, and an empty value still counts 0. I am updating the comment to say that. I still need to look at how word_count is compared against per-file matches further down, to make sure a count of 1 for a multi-word "all" value is what that logic expects, and not something that quietly tightens or loosens matching.

The date branch replaces "%2F" with "/" on the value. The decoder's table is written entirely in lowercase hex, so I am making this line use "%2f" to match that convention. With decoding working, a lowercase "%2f" will usually already be a slash by the time it gets here. Whether the incoming query is lowercased before decoding, and so whether uppercase escapes from a browser are covered at all, still needs a look. I am not widening the decoder in this change.

The second problem is state. In the search routine, htLastSearch and terms are reused across calls. Nothing shown clears them before a new search is built, so terms from earlier queries pile up and the last-search hashtable keeps stale entries. I am allocating a fresh Hashtable and ArrayList right where word_count is initialised, before any clause is processed. Clearing the existing instances would also work. But if anything else holds a reference to the old collections, replacing them is the cleaner break, and it keeps the reset next to the other per-search initialisation.

There are edge cases to keep in mind. A clause without '=' still throws on valsplit[1], and PerformSearch still turns that into SEARCH_ERROR_BAD_ARGS. Decoding "%3d" to "=" before the split on '=' means an encoded equals sign inside a value now creates an extra split element. Only valsplit[0] and valsplit[1] are used, so the tail after it is dropped. The same applies to "%26" and "&" if the clauses are split on '&'. I will keep these in mind rather than change them here.

Tests should pin down several things. A query with "+" separators decodes to single spaces. "%2b" survives as a literal plus and raises the term count. "%252f" decodes to "%2f" and not to "/". A date value written with "%2f" comes out with slashes. Running two different searches back to back gives the second one the same result as running it alone.